When the same record is heard again for a type whose payload is already known, in a stream that is not changing and at the offset the stream expects, the site rules only refresh its freshness and don't learn it. The repeat is then never counted. Type records should count repeats so that how often a frame recurs is part of what the site memory knows.

Today, when a non-degraded record is read, the code computes the stream from `record.Stream` and branches. The first case is a record whose type and payload are already held by `Memory.HasState`, in a stream that isn't variable and whose `Offset` equals the record's. That case only calls `Memory.Touch`. Every other record may be relearned first, if its stream is variable and `Memory.FitsSoFar` holds, and is then passed to `Memory.Learn`. So a steady repeat never reaches `Learn`, and whatever `Learn` tallies per type misses it. I'll remove the `Touch` branch and always call `Learn` with `frameAt ?? now`. The relearn guard stays the same, but I'll pattern-match `Stream` and `Offset` on the record directly instead of keeping a separate stream variable. Releasing held frames with a matching hex, or with a matching type and payload, is unchanged.

Whether `Touch` still has callers elsewhere, and whether `Learn` does everything `Touch` did for freshness, both need a look. I assume `Learn` refreshes the timestamp, but I have to confirm that. A test should feed the same frame twice through `SiteRules` and check that the type's record count rises to two. It should also check that a variable stream is still relearned at its offset.